In InvoiceService, the method that builds the invoice view model puts the object into a local variable named model. It only returns that variable, and nothing reads it in between. I want it to return the new InvoiceViewModel directly so the method is shorter and easier to read. Behaviour must stay exactly the same.

Right now the method fills an InvoiceViewModel through an object initializer and assigns it to a local called model. It then returns model on the next statement, with nothing in between. The initializer awaits the settings lookups for the site name and similar values. In download mode it also fills the font data URIs through the lazily cached static fields _regularFont and _boldFont, which are filled by ReadFont. Returning the initializer expression directly keeps every await and every ??= in the same order. It also keeps the same cases where a missing font file gives null and is looked up again on the next call. The local adds nothing, so dropping it is a pure tidy-up. This fits the other small cleanups going on nearby.

No callers change, because the signature and the return type stay the same. No new test is needed. The existing invoice tests should still pass. They should cover download mode returning inlined fonts and non-download mode leaving both font fields null.